On incremental updates this daily-levels indicator recomputes the last bar it already counted. When that bar is the first bar of a day, the finished day's range gets folded into the new day's range, so levels drift from a fresh full run. Incremental and full runs should agree.

In Start, whenever BarsCounted is above 0, the loop restarts at BarsCounted - 1, which is why the comment says the last counted bar is recounted. Otherwise a fresh run starts at 1 so that bar 0 can act as the previous bar. Because r trails one bar behind current, the day's range picks up the bar that closes the day. Recomputing a day's first bar therefore mixes the completed day into the new one. A bar's levels depend only on the bars before it, so there is nothing to gain from redoing the last counted bar. I will start at BarsCounted and drop the stale comment.

The early return when limit <= 2 means a run over 2 or fewer bars probably never computed anything. So I only trust BarsCounted when it is above 2, and anything lower falls back to a fresh start at 1. This matches the guards the other indicators are getting against their own minimum bar counts.

A test should feed bars one at a time across a day boundary and check that every level equals a single full run over the same data. It should also check that BarsCounted of 1 or 2 behaves like a fresh run.